The hall screen has no way to reach the choice of game type, so a player cannot start a match from the hall. The hall needs a working button that takes the player to the game type choice, where PvP rooms and single games begin.

Right now HallUIControl wires the head, setting and logout buttons in its setup, then refreshes the player's name, gold and diamonds. Nothing leads onward from the hall. The choose-game-type screen is getting its own controls, with PvP and single buttons, difficulty lists and a back button that changes to HallState. So the hall needs the matching forward step. The ChooseGameTypeBtn on the hall UI is the obvious hook.

I'll follow the way the logout button is wired. I'll register the handler on ChooseGameTypeBtn through UIEventListener. The handler tells the Boot state machine to change to ChooseGameTypeState.StateName, which is the same call BackToHall makes in reverse. This is better than opening the UI directly, because the state change keeps screen switching in one place. I use the fully qualified state name because this file may not import the StateMachine namespace. The hall UI object must actually expose ChooseGameTypeBtn, so that still needs a check. A test should confirm that clicking it puts the state machine in ChooseGameTypeState, and that Back returns to the hall.